The cache event argument types expose the key through a misspelled property, CacheyKey, and the diagnostics listener code reads it under that name. The misspelling should be fixed so the key is exposed as CacheKey everywhere. That makes the API read correctly for anyone handling cache events.

Right now CacheEventArgs<T> and CacheRemovedEventArgs<T> declare a CacheyKey property, with a matching cacheyKey constructor parameter and XML doc text. In the diagnostics code, the removed handler passes e.CacheyKey to each listener's OnItemRemoved. The fetched and added handlers pass it to e.Data.CopyToMetadata before setting LastCacheAction and calling OnItemFetched or OnItemAdded. The name is just a typo. I'm renaming it outright rather than keeping an obsolete alias. Both classes are internal, so no outside consumer can depend on the old name, and an alias would only keep the typo alive.

Once the property is renamed, every reader has to follow or the build breaks. That means the three uses in this dispatcher, the constructors and the doc comments. Other places that construct or read these args probably exist and still need a search. Behaviour should not change: listeners get the same key, metadata is still built per listener, and a listener that throws still stops delivery to later ones. A test only needs to confirm that each listener still receives the key it was raised with.